When saving a vehicle inspection group fails, whether on add or on update, the user sees an error on the status bar, but the form keeps going as if nothing failed. The add or update goes ahead, and the saved record may not match what the bean step rejected or never processed. A failure in that step should stop the add or update, so bad or partial data never gets saved.

In OnFormDataAddBefore, and in the matching update handler, the form data goes into a new vehicle inspection group bean, and the bean's verdict becomes the bubble event. That step sits in an inner try. Its catch only writes a translated message (DORBEFEN_AddError or DORBEFEN_UpdateError) with the exception text to the status bar. It never touches the bubble event, so it keeps whatever it held before the throw. The doc comment even says the add is not cancelled in that case. That is the bug: an exception means we have no verdict, yet the framework is free to go ahead with the add or update.

The smallest fix is to call SetBubbleEvent(false) in each inner catch, right after the status bar message. I keep the message itself as is. I also leave the outer catch alone, because its handling may be different and needs its own look. I update the summary to say the add is now cancelled. A test should throw from the bean step on both add and update, then check that the bubble event ends up false and the error text still appears. A second test should check that when no exception occurs, the bean's verdict still passes through unchanged.